The enrollment-student datasource returns one row per enrollment for the grid, but the student details on those rows are not filled in. Name fields, date of birth, gender, student identification, address and contact columns come back empty, so the grid and anything built on it cannot show who is enrolled or how to reach them. Each row should carry its student's person names, birth date, gender and identification. It should also carry the default address, both as separate parts and as one readable line, plus an email and a phone, with default entries taking priority.

Right now the datasource has no override of GetRawData. The base call decides which enrollments appear and in what order, based on parameters, modifier and selection. That part is correct. The problem is that EnrollmentStudentQuery has columns for the student (PersonID, Firstname, Middlename, Lastname, Nickname, DateOfBirth, Gender, StudentIdentification, the address parts, Address, Email, Phone), and probably nothing fills them. So the rows know the enrollment and little else.

I'll override GetRawData. It calls the base first and returns early if the result is null or empty, so filtering and paging stay exactly as they are. Then it enriches the returned rows. From a PlatformDataContext obtained through an Enrollment, I query tw_Enrollments for the returned EnrollmentIDs. For each, I follow tw_Admission to tw_Student and on to tw_Person, which gives the person and the StudentIdentification. With the person IDs in hand I run three more batched queries. Default tw_AddressJoins give the address. tw_EmailAddresses are ordered by Default descending. tw_PhoneNumberJoins are ordered the same way and projected to the number. That is a fixed number of round trips rather than one per row. The alternative would be to widen whatever view the base reads from. But the base query's shape lives elsewhere, and filling in after the base call keeps this change within this file.

Edge cases. If no student is found for an enrollment, the row is skipped and stays as the base returned it. If there is no default address, the address fields stay unset. The combined Address joins Address1, Address2, City and a trimmed "Region PostalCode" with ", ", and drops null or empty parts so there are no stray separators. Email and phone take the first match per person. Because of the descending Default sort, a default entry wins when there is one, and otherwise some entry is used. If a person has several default address joins, the first one found wins, and that order is not defined. The Contains filters become IN lists, so a very large page could hit the server's parameter limit. That probably doesn't matter at grid page sizes, but it's worth keeping in mind.

I need a System.Linq using for this. The names I'm relying on still need checking against the model: MiddleName on the person maps to Middlename on the row, Address1 and Address2, and the ParentID columns on the join tables.

A test should check a few things. A student with several emails and phones gets the default one. An address missing line 2 or a region formats with no empty segments. A person with no default address leaves the address fields blank. The row count and order from the base call are unchanged.